Tax payment expected records have no way to load the stored row for a given EntryID and stop early when it is missing or ambiguous. Edits to these records should work against the row actually in the database, with a clear error when it does not exist.

UpdateTaxesExpected starts with BusinessLogic.ValidateBeforePost. Nothing in this class reads back the current database row for a TaxPaymentExpected by its EntryID. Several other CRUD partials are gaining a small private lookup of this kind, so I am adding the matching one here. It takes the posted object, selects by EntryID and returns the single stored row. I am not wiring it into UpdateTaxesExpected in this step; whether and how it gets called still needs a look. I build the query from DTObject._SelectSQL, not a hand-written SELECT, so the columns match what DTO.TaxPaymentExpected expects. I bind EntryID as a SqlParameter through Utils.V rather than concatenating it into the SQL. I still need to confirm that _SelectSQL carries no WHERE clause of its own, since appending another one would break the query.

For edge cases, a null list, an empty result and more than one row all count as failures and throw "The record does not exist." The sibling helpers also compare SysRowVersion and use Utils.MsgUpdateCheckError. Whether this entity needs the same check and the shared message still needs a look before I settle it. A test should pin down two things: an existing EntryID returns exactly that row, and a missing EntryID throws with that message.